The DBMain web service client proxy still declares async "Completed" events for survey attachment operations (getting headers and data, by version or by ID, deleting, setting, creating, appending), for SubjectStartedSurvey, and for GetEffectiveProfile. These operations are being dropped from the client, so the proxy should stop exposing them and keep only the operations that remain supported.

The proxy class declares one public event per asynchronous web method, following the usual generated-client pattern. Ten of these events belong to operations I am taking out of the client: the GetSurveyAttachment* family, DeleteSurveyAttachmentByID, SetSurveyAttachment, CreateSurveyAttachment, AppendSurveyAttachment, SubjectStartedSurvey and GetEffectiveProfile. Leaving just the events in place would keep dead API surface and references to handler delegate types that are probably going away too. Neighbours such as DeleteAttachementCompleted and GetProfileByScopeCompleted stay, because those operations are still supported.

Deleting the event declarations alone will not compile cleanly. The generator probably emits, for each operation, a SendOrPostCallback field, the sync method, the Async overloads, the On...OperationCompleted callback that raises the event, and the matching delegate and CompletedEventArgs types. I still need to find and remove all of those, and to check callers in other projects, because anything that subscribes to these events or calls the methods will break. A sensible check is a build of the whole solution, plus a test confirming that the remaining operations, for example GetProfileByScope, still raise their Completed events.